Restoring chosen files and folders straight out of a disk image (the direct-upload restore) does not work. The restorer can open a stored volume, but DiscUtils does not recognise NTFS or FAT on it, so picked paths such as C:\docs cannot be copied out. File-level restores from images need to work.

DiskRestorer opens a volume's stored image as a SparseStream via gB, and file-level restore then needs DiscUtils to detect which file system sits on that stream. DiscUtils finds file-system factories only in assemblies that are registered with SetupHelper, and nothing seems to register the NTFS or FAT assemblies. Detection therefore probably comes back empty. I register both once, in a static constructor on DiskRestorer. That runs before any subclass uses the type, so each restorer path gets it without having to remember a setup call.

Registration alone is not enough. The path pattern in DiskImageRestore2 has to strip the volume's mount point from item paths, longest first. The drive-root helper has to treat "C:\a" as rooted under Mono. FileSystemCopyBase has to set a CopyStatus and trim backslashes from image paths. A test should back up an image, restore C:\docs by direct upload, and check that docs\a.txt holds the bytes 1, 2, 3.